Saving a drawing as R18 or later drops the names attached to colors: the color name and the book name. The header colors come back without their names once the file is read again. Writing should emit these names wherever the reader expects them, so that named colors round-trip.

Today the color type writes its record and the names-count flags, and ReadNames already reads the names back: the color name if bit 0 of namesCount is set, then the book name if bit 1 is set. Nothing writes them, so the header writer announces names through the flags but never emits the strings, and the stream probably comes out of step. I am adding a WriteNames that is the exact mirror of ReadNames. It takes the same flag checks and the same order, writes a length-prefixed narrow string for R18 and wide strings after it, and takes the version as a parameter. A writer keyed to the actual file version would not do, because the header code knows which stream it is writing.

Callers also have to change. For R18, the names go straight after each color's WriteTo (ceColor and the three dim colors). For R21 and R24, they go into the string stream at the reader's positions: ceColor after menuName, the dim fill and dim colors after dimAPost, and interfereColor last, before the string length is measured. A test should round-trip a color with only the name, only the book, both, and neither, for each version.